In MenuManager, the score, best-score and gem labels are built from expressions like (m_point).ToString(), with parentheses around a single variable. They add noise and hint at a cast or precedence issue that doesn't exist. I'd like them tidied so the code reads plainly, with no change in behaviour.

In the game-over path, MenuManager writes m_point, best and m_Gem into lastScoreGameOver, bestScoreGameOver and collectedGemGameOver. The per-point path writes m_point into TextScore. Each one wraps a single identifier in parentheses before calling ToString(). Grouping a lone variable does nothing, so the parentheses are leftover clutter. A reader might stop and look for a cast or a removed arithmetic term. I'll drop them in those four places and leave everything else alone: the save and load calls, the SetActive(show) call, the speed formula 5 + (m_point/50f) and the Debug.Log.

The speed expression keeps its parentheses. There they do group a real division, and they make the precedence obvious even though they aren't strictly needed. This is purely cosmetic, so the strings shown on screen don't change and no other file needs touching. No new test is warranted. At most, any existing check that the game-over labels show the last score, the best score and the gem count should still pass as it is.